There is no test covering how a GACS policy document interacts with the notify-updates endpoint setting. A non-overridable ICA Client autoUpdate policy should pin notify-updates off and disable it. An overridable one should let the user's own choice apply. Without a test, that behaviour can regress unnoticed.

The rules tests already cover a similar case, a login setting that ends with SettingValue true and Enabled true. Nothing exercises notify-updates when a GACS document sets "ICA Client" autoUpdate enable to false. The interesting part is the overridable flag. When it is false, the policy should win even after the user explicitly sets notify-updates to true, so Set should return false and a disabled setting. When it is true, the user's stored value should apply, and the setting should be editable again.

I'll write one test that uses a single JSON template with an OVERRIDABLE placeholder, so both cases differ only in that flag. I'll set CurrentAccount under the Dazzle key to "Store" so the document applies to the active account. The first step sets the user value to true while the document is non-overridable. The test then swaps in the overridable document and reads the setting back with Get, which checks that the user's stored true survived the locked period and now counts. The assertions pin down both SettingValue and Enabled in each state.